The reward-granting code in RewardManager is hard to read and does some work twice. When it picks a random reward, it builds the filtered list of rewards for the chosen type twice. A debug log sits behind a condition that was just made true. PlayBGM names its audio source variable in a way that is unclear. Upgrade has a local variable that is never used. I want this code tidied so it reads cleanly and skips the repeated filtering, with no change to which rewards are granted or how music plays.

Inside the reward loop, the code declares rData as null, picks a type from GetRandomType, and then runs the same Where-and-ToList filter over rewards.RewardList twice. It runs once to index into the list and once to get Count for Random.Range. After that it copies the result into rData through a temporary selectedReward. I will filter once into a local list of the rewards of that type. I will then index it with Random.Range(0, count) and declare rData at that point. This gives the same result, because Random.Range with integers excludes the upper bound, and it no longer allocates the filtered list twice. If no reward has the chosen type, the list is empty and the index still fails. That was already true before, and I am not trying to change it here.

Just after rData.isNew is set to true, the code checks if(rData.isNew) before logging. That check can never be false, so I will drop it and log directly. The message stays the same.

In PlayBGM, the local variable `ass` holds the AudioSource for "AudioBGM/rewards_bgm". I will rename it to bgmSource. The null check and isPlaying check stay as they are. In Upgrade, upgradeValue is set to 0f and, as far as I can tell from the method's start, never read, so I will remove it. I still need to scan the rest of the switch to make sure nothing assigns to it. A check should pin down that a reward is still drawn only from the selected type and that a reward not yet unlocked is still flagged isNew and logged. It should also confirm that the rewards BGM starts only when it is not already playing.